The D2 level's radiation event never fires. A level event with the radiation event's type does nothing, so players never get a radiation meter and never accumulate rads. The event should attach the meter to the local player when it triggers, so the radiation mechanic actually works in play.

The plugin's load routine registers the IL2CPP types and the B2 terminal puzzle, but it does nothing for the D2 radiation objective. D2PlayerRadiationComponent is never registered with Il2CppTypeRegistry, so probably it cannot be added to a GameObject at all. The event class that adds it to the local player is also never handed to CustomLevelProgression, so nothing maps the event type to it. CustomEvent now has a static Register and a postfix on WardenObjectiveManager.CheckAndExecuteEventsOnTrigger that activates registered events by ID. That makes a single Register call the natural hook, rather than a plugin-specific Harmony patch on the trigger.

I register the component type next to the other Il2CppTypeRegistry calls, before anything can add it. I place the event registration after the puzzle registration and before patches are applied, as the existing comment asks. The event's own Activate now calls Setup, so the meter works once it is added. A test should fire event type 5310 through CheckAndExecuteEventsOnTrigger. It should then check that the local player gains the component, that rads build up until the player dies, and that the meter ends up disabled.